The iOS table cells currently bind to assorted screen- or item-level view models such as PromoViewModel, SettingsItemViewModel and ToggleTemplateViewModel. Each cell should instead bind to its own dedicated cell view model from the shared core layer. The aim is that cells stay consistent and no longer depend on view models built for other purposes. The perk promo cell needs the same treatment.

Today PerkPromoTableViewCell creates its binding set against PromoViewModel. It binds ContainerView's background and the icon's background through converters that receive the whole view model. It binds DetailsLabel.Text to Details and the IconImage default property to PromoImage. The core now provides cell view models in the Ralmevik.Core.ViewModels.Cells namespace, so I switch this cell to PerkPromoCellViewModel and add that using. The new type probably exposes Details but names the image property Icon, so the icon binding moves from PromoImage to Icon. The other cells get the same move, e.g. PerksPromoTableViewCell to PerksPromoCellViewModel.

Other options would be to keep the binding lambdas as they are or to use string-based binding paths. I prefer to keep the typed lambdas so the compiler catches any property names that don't match. One risk is that the converters still receive the whole object, and the "BackgroundColor" and "DefaultPromoImageBackgroundColor" converters may still expect PromoViewModel. They need a look to confirm they accept the new cell type. A test should bind a PerkPromoCellViewModel and check that the details text, the icon and both background colours come out right.